Async commands built with the fluent builder can take a can-execute predicate, but nothing asks the command to evaluate it again when the state it depends on changes. Bound buttons stay enabled or disabled wrongly. Callers need a way to supply their own trigger for re-evaluation.

Today the CanExecute extension on IAsyncCommandBuilder2 stores the predicate in CanExecutePredicate and clears both RaiseCanExecute and CanExecuteProperty. The builder already has a RaiseCanExecute slot, but no public entry point fills it alongside a predicate. So a predicate-based command has no re-evaluation signal. I will add an overload that takes an IObservable<Unit> plus the predicate and sets both. Using Unit keeps the trigger free of any payload, and callers can map any stream to it. This needs the System.Reactive import for Unit. The builder already holds this slot, so an overload is a better fit than a new property-based mechanism.

The three can-execute modes look mutually exclusive. The overload therefore clears CanExecuteProperty, and whichever call comes last wins. A later plain CanExecute call drops the trigger again. How the command subscribes to RaiseCanExecute probably needs a check. A test should confirm that each notification re-runs the predicate and raises the change event, and that a later call overrides an earlier one.